The email-sending helper is hard to read. The static message field has an odd suffixed name. The method also builds the same network credential twice into two locals, and one of them is never used. I want the code tidied so the intent is obvious and reviewers stop tripping over dead variables. Sending behaviour must stay exactly as it is.

In SendEmail, the method that sends mail creates an SmtpClient with SSL on and default credentials off. It then creates two identical NetworkCredential objects from `from` and `pwd`. `cre_You` is never read, and `credentialCache` is assigned to smtpClient.Credentials even though its name suggests a CredentialCache it isn't. The message lives in a private static field called `mailMessage_mai`, and the suffix conveys nothing. The fix is purely cosmetic. I drop the unused credential and assign a new NetworkCredential directly to Credentials, and I rename the field to `mailMessage`. I could go further, for example by making the message a local instead of a static field. I don't, because the static field probably keeps the message alive while SendAsync runs, and something elsewhere may rely on it. So I keep it static and only rename it.

Because the field is private, the rename stays inside this class. Every use of it has to change together: construction, Subject, Body, IsBodyHtml, BodyEncoding, and the SendAsync call with its "000000000" user token. Any other method in the file that touches the field still needs a check. Behaviour shouldn't change at all. A quick check is to send a test email and confirm that the subject, the HTML body, the UTF-8 encoding and the true return value all stay the same.